The test build of the main scene does not set up the hairdresser and barber menus the way the real scene does. The hair and beard menus have no link to their style and colour panels, and the colour panels have no link back to their menu. Some menu-related objects also start switched on when they should start hidden. On top of that, the menu items ask for the wrong number of diamonds. Because of this, tests cannot walk a player through buying a haircut or beard. The built scene should match the real one so that those shop flows can be tested end to end.

The scene builder links fields through a table keyed by "script.field". Each key names the type of the object that the field should point at. Only fields listed there get a reference. Today the table covers the shop logic, the coin buying and the character creator, but not the hair menus. So hairMenu.go_hair, hairMenu.go_hairColor and hairColors.go_hairMenu stay unset. The same holds for the facialHairMenu and facialHairColors pair. A tap on a menu item that should open the style panel, or a colour panel that should return to its menu, probably has nothing to act on. The fix is to add six entries, three per shop: menu to styles, menu to colours, and colours back to menu. The barber side uses the same field names as the hair side, only on the facial types, so I can keep the naming pattern.

Start-up state is set by StartsOff, a case-insensitive substring test over GameObject field names. The objects behind the hair menus, probably fields named with a "hairmenu_" prefix, should start hidden like the existing popups and panels. So I add "hairmenu_" to that list. I keep the trailing underscore on purpose. Without it, the substring would also match the go_hairMenu back-reference on the colour panels, and that would switch off the menu itself. Before settling on the prefix, I still need to check which fields actually carry it, because any other field that happens to contain it would also start off.

The item table sets hairMenuItem and facialHairMenuItem to menuDiamond 2 for level 1 and 3 for level 2. The scene values are 5 for both, so I change all four rows to 5. That way a test that sets the player's diamonds can predict whether an unlock succeeds.

A test should open the hair shop and the beard shop from gameLogic and unlock menu item 1 with diamonds. It should then confirm that the style panel (hairs or facialHairs) shows and that a style can be bought, worn, and kept after a restart, with money reduced by the price. It should also check that the menu-related objects start hidden, and that a colour panel's back button returns to its menu.